When a menu closes, for example the back key after the hygiene sponge, the frog should jump back to the centre of the stage. In the test host it never does, so it seems stuck in the menu and the touches after it do not behave. The frog's animator needs the stage jumps to a need's area and back, so the later pet and tickle still count and pay their coins and fun.

Today the host's animator goes from idle to MenuOpenState when DoOpenMenu is set and back when it clears. It has no state for the stage jumps. CameraPathController.MoveCharacterToTarget fires a GoToJump… trigger and waits for that animation before it moves the frog. With no state to enter, the move to a need's area, or back to the centre after a menu, never finishes. So anything after leaving a menu goes wrong, including the gestures that pay rewards.

I'll add one state each for the jump to the centre, to food and to hygiene. Each is entered from any state by its trigger and runs to its end. From there it goes to MenuOpenState if DoOpenMenuHash holds, or to idle if not. The frog lands in the right pose whether it jumps into a menu or out of one. One loop over the three pairs of state and trigger keeps them the same.

The jump takes time, so the economy test's wait after the back key probably needs to grow. A new care test should open the hygiene sponge and leave with the back key. It then holds the head and then the thigh, and checks at least 12 coins and fun between 3.9 and 4. Getting those holds to reach their bones probably also needs the touch origin's layer ignored and the thighs moved forward.